Comments in this file still carry internal change-request references such as "Per CR#160", "Per CR#504" and "Per CR#625". Those ticket numbers mean nothing to anyone reading the code now, and they tie the source to an external tracker. The goal is to strip these references while keeping whatever real explanation the comments give, such as why the SIP check uses Equals or that RequestAbortContactsImport replaces RequestCancelImportContacts. The same cleanup is happening across the codebase, and no behaviour should change.

The file has four comments that point at change requests. One is on the SIP protocol check, which uses SignalProtocol.Equals(etSignalProtocol.SIP) and notes that it corrects a bug in the == form. Two are trailing "Per CR#504" tags, on the paired-endpoint login request and on the StartLogin call for PAIRED_SIGNON_UNLOCK_REQUIRED. The last explains that RequestAbortContactsImport replaced the RequestCancelImportContacts message. The references are what the tracker records, not what the code does, so a reader gets nothing from them.

I'm treating each comment on its own merits instead of deleting every one that has a CR number. The SIP comment explains a real oddity: Equals is used where == looks like the obvious choice. Dropping it would invite someone to "simplify" the check back, so I keep the explanation and drop only the prefix. The contacts-import comment also says something useful about the message rename, so I rewrite it without the ticket. The two "Per CR#504" tags say nothing beyond the number, so they go entirely. Other files in the codebase get the same treatment with SPARK, Bug # and similar tags removed from region names and comments.

Every edit is to a comment only. No identifiers, conditions or calls change, so no test should change outcome. I would still rebuild to make sure no stray edit touched code, and I would grep the file for any remaining "CR#" text.